The large-zoom grid test covers the Columns tab, Row in Window, the vertical rows in the panel, Preview Table, the floating table's Columns tab and the duplicates search. It runs at zoom 14 and leaves out two grids: the vertical rows opened in their own window, and Advanced Search's results. A text-drawing failure in either would go unnoticed. The test should run at zoom 16 and also check that both of these grids draw their text. The header comment should name all the grids it covers.

OtherGridsDrawTextAtLargeZoomAndRowNumbersAreSeen sets Settings.Str_Value_Zoom to 14, opens the app and checks each secondary grid with Drawn. The vertical rows are checked only in the panel, by toggling InConfrontedTabToolStripMenuItem on and off. The window opened from ToolStripMenuItem9 is never checked. Advanced Search is never opened either. I will raise the zoom to 16 so the test pushes harder on the large-font path, and add both grids.

The vertical rows window is easy to add. Right after the panel toggles off, I click ToolStripMenuItem9 and pass Opened(Of frmVerticalRow)().dgv1 to Drawn. Advanced Search is harder because it probably opens modally from btnOpenAdSearch, so a direct Drawn call would block. I register an OnDialog handler instead, and it uses BeginInvoke so the work runs once the form is up. Inside, I set cbo1 to "name", cboFilter1 to "like" and txtValue1 to "a", then click btnAvSearch. This should return at least one row. I clear the selection so its highlight doesn't hide the text, pump for a while, and take the Ink of the first result cell. Then I close the form.

Drawn probably can't reach into a modal form the same way, so I save the ink into a local list and assert it is not empty after Click(m.btnOpenAdSearch) returns. The message names "Advanced Search" so a failure says which grid broke. The test depends on the opened table having a "name" column with at least one value containing "a". I should check that against the data Open() loads. The rest of the test continues unchanged from TableInfoToolStripMenuItem onward, and the comment above it now lists job 39 and the two new grids.